Several UI and audio scripts use local names that say nothing about what they hold: "num", "array", "component", "uIFurnitureButton", and "visas" for music objects. Readers have to trace each variable to understand the code. Rename these locals so each one says what it holds. Behaviour must not change.

In UIFurnitureInfo, the local "num" holds how many entries of replacefurniture.furnituredatas are browsable. When is_outdoor is set that is Length / 2; otherwise it is the full Length. The loop that finds the item with furniture_is_slelect set runs up to that bound. Renaming "num" to "count" makes the bound easy to read. I am leaving the integer division and the loop bounds exactly as they are, so an odd-length outdoor array still covers the same indexes. The misspelled field furniture_is_slelect stays as it is, because other code probably refers to it and this is a local-only cleanup.

The same pass goes through related scripts. In UIFurnitureButton, I drop the "array" alias and index this.uifurniturebutton directly, with "button" and "animator" as the locals. That is equivalent because the field is not reassigned inside the loop. In the music script, "visas" becomes "musicObjects". No test needs new assertions. The check is that everything compiles and existing behaviour, such as which item is selected at start, does not change.